In the picture-upload form, the path names are backwards. The variable called the "source" path actually holds where the picture will be copied under the images\diy folder. The real source, meaning the picked file or the cropped copy, lives in a field with a confusing "1" suffix. The comment above it calls the destination the "source image path" as well. This makes it easy to delete or overwrite the wrong file when editing the save or rollback logic. Please rename things so each name says what it holds, with no change in behaviour.

Two paths matter in this form. The field sSourcePath1 holds the file the image came from. It is set either to ofdImage.FileName or, after cropping, to imgf.currutPath. A local variable sSourcePath appears in both the pick handler and the save handler, built from Application.StartupPath plus "\images\diy\" plus txtDType.Text plus the file name. That local is where the picture gets written. It is what File.Exists checks for duplicates, what picShiWu.Image.Save writes to, and what File.Delete removes when the insert count comes back zero or less. Calling it "source" is wrong, and the comment "源图片路径" above it repeats the mistake.

My plan is to give the field the plain name sSourcePath and the two locals the name sTargetPath. I also want the comment over the pick-time path to read as the target path. The comments that mention sSourcePath1, about a cancelled prompt leaving it unchanged and about an empty value meaning nothing was picked, need to follow the new name.

Ordering matters more than it looks. The field and the local both live in the save handler. If I renamed the field to sSourcePath while the local kept that name, the local would shadow the field. File.Exists(sSourcePath) would then test the empty local instead of the picked file, and nothing would ever save, with no compiler complaint. So the local in that handler has to become sTargetPath at the same moment the field takes the freed name. I need to go through every use in that method and check that each one refers to the intended path. FileInfo is built from the source, and the duplicate check, Save, the post-insert existence check and Delete all use the target.

I considered a smaller fix, such as keeping sSourcePath1 and renaming only the locals. That still leaves a meaningless suffix on the field. Plain source and target names read naturally next to each other, and the field is private, so the rename should stay inside this class. It is probably worth a quick search in case another part of a partial class touches it. The private txtDType and the rest of the form are untouched.

Behaviour should be identical. The duplicate check still runs at pick time and again at save time, because the name box or the folder may have changed in between. The save is still written before the row is inserted. The file is still removed when count is zero or less, and the displayed, possibly cropped, image is still what gets written. The size limits and the prompt for oversized images are not involved.

A test should pin down the roles the names now promise. Picking a file whose target already exists under images\diy with the current type prefix shows the "already exists" message. A successful save creates the file at the target path and leaves the picked file in place. When the insert reports zero rows, the target file is deleted and the original picked or cropped file still exists. Saving with nothing picked writes nothing, because File.Exists on an empty source path returns false.